When the app runs under Mono, a synchronous service call made on the UI thread can hang until its timeout before it returns, so the form freezes for the whole wait. Such calls should finish as soon as the response arrives, without changing how the rest of the UI's posted work runs.

Today Main enables visual styles and calls Application.Run(new FormMain()) with the stock WinForms synchronization context. Under Mono, the web request behind a blocking service call on the UI thread probably posts a task continuation to that context. The UI thread is blocked waiting for the call, so it never pumps the continuation, and the call only returns when its timeout runs out. I cannot easily make every call site async or move it off the UI thread. Instead, I will create FormMain first, which is probably when the WinForms context gets installed. Then I will wrap SynchronizationContext.Current in a context of my own before Application.Run.

The wrapper's Post runs a callback inline when its method is declared in System.Threading.Tasks. Every other Post goes to the UI context, and so does every Send. CreateCopy returns the wrapper itself, so copies keep this routing. The namespace test is a heuristic. It assumes no Task continuation that touches controls arrives through Post, and I still need to check that async UI code does not rely on such a continuation. A test should pin down two things: a blocking call on the UI thread returns promptly under Mono, and ordinary Post and Send callbacks still run on the UI thread.